The exporter's private field that maps path hash codes to generated GUIDs is named `m_pathes`, a misspelling. It makes the code harder to read and search, and it sits alongside other misspelled identifiers across the exporter. I want it spelled correctly, with no change in behaviour.

The dictionary keyed by `path.GetHashCode()` and holding a `vimexp.Guid` is declared as `m_pathes`. It has two uses in the instance-walking code: a `ContainsKey` check, and an `Add` of a fresh `System.Guid.NewGuid()` cast to `vimexp.Guid`. Only on that first-seen branch does the code recurse into `GetAllInstansesOfPath` on `path.GetNextInstance()`. I'm renaming the field to `m_paths` at its declaration and at both uses. The same cleanup fixes other misspellings elsewhere: `enteties`, `Exportparams`, `proccessCount`, `sheduler_view`, `splitedStr`.

The field has no access modifier, so it is private to the class. I expect the declaration and those two uses to be the only references, but a project-wide search for `m_pathes` is worth doing to be sure. I'm leaving `GetAllInstansesOfPath` and the "Viwpoint" log text alone, because renaming a method or changing log output widens the scope. No behaviour changes, so the test is simply that the project compiles and an export still assigns each distinct path hash one GUID.